During a fight the HUD shows the opponent's remaining armour as a plain number. When a hit lands, the number just changes in place with no visual feedback, so the hit is easy to miss while the player is busy swiping. We want the opponent's armour readout to visibly punch in every time its value changes, so each hit feels like it connects. The arena scene built for tests and the tutorial should include this behaviour too, so the HUD it builds matches the real one and the feedback can be checked there.

Right now the controller caches the HUD's "timer" and "opponent_armour" labels when it is enabled. Every Update it rewrites the armour label's text with the ceiling of the opponent robot's HealthSystemReference.m_fCurrentHealth, whether or not the value changed. Nothing marks a hit on screen apart from the digits changing. The project already has an ImpactEffect component that can be switched on with SetEnable(true), so the simplest move is to put one on the armour label and fire it when the displayed value changes.

The trigger needs some thought. Health is a float, and it could probably change by fractions per frame, for example through regeneration or small damage ticks. If I fired on any health change, the effect could retrigger constantly. So I build the string the label would show and compare it with the label's current text. I only assign the text and enable the effect when the strings differ. That ties the punch to a change the player can actually see. It also stops the per-frame text reassignment, which is a small bonus for NGUI. One edge case: on the very first frame the label's text is whatever the scene or prefab set up, so the effect will probably fire once when the real value first appears. That seems acceptable. If the initial text happens to already match, it won't fire. I could have stored the last health value in a field, but comparing against the label text avoids new state and can't drift from what is displayed.

I look up the ImpactEffect once in OnEnable, next to the label lookup, using GetComponent on the label's GameObject. That means the real HUD prefab must have an ImpactEffect on "opponent_armour". Otherwise the cached reference is null and Update throws on the first change, so the prefab needs checking. CreateArenaScene builds an "opponent_armour" child under the HUD and adds ImpactEffect to it. Whether that is enough for the existing label lookup still needs a look: the Find(...).GetComponent<UILabel>() call in OnEnable would presumably fail if the created child has no UILabel. The doc comment on CreateArenaScene should mention the armour readout and its punch.

A test should pin down three things. Lowering the opponent's health across an integer boundary updates the label and enables the ImpactEffect. A fractional change that leaves the ceiling the same does not enable it. Frames with unchanged health leave it alone.